The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo` reference. That simple name can resolve to the wrong symbol or become ambiguous. The TypeInfos lookups need to resolve unambiguously to the framework's own `Main`, so the classes keep compiling and binding correctly.

Right now each implementation class overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id. Here that id is 6121; elsewhere it is 15747, 3678, or 0x0f5a. The name `Main` is resolved by normal C# lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. That means a `Main` type in an enclosing namespace, or one brought in by a using directive, can shadow or clash with the intended `NetScriptFramework.Main`. Probably something nearby is or will be named `Main`, and that makes the bare reference fragile.

The fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`. I could add a using alias in each file, but the files are uniform, and full qualification is a one-line edit that works the same in each of them. I will use the same edit in every implementation file, including those that declare the return type as `GameInfo.GameTypeInstanceInfo`. I leave that type name as it is. The ids stay the same. A build of the whole project shows whether any bare `Main.` reference is left.